The settings/UI test suite does not cover the activity (share) page or the season rewards screen. We want a test that opens the share page and checks that both the daily and cumulative counters start at x0 and that the share link carries the player's guid. It should also check that the season rows match the configuration table, so regressions in either screen get caught.

SettingsTests already drives the client with Play.Click, Play.Until, Play.Find and Play.Text, and checks server state under _server.sync. So I'm adding one more fact rather than a new fixture. The test starts on whatever screen the existing setup leaves open. It backs out with ui_main/top/an_fanhui, waits for the bottom bar, then opens the activity button. It waits until both counters under jiangli read "x0" and asserts that the link label under anim_center/http/txt contains "guid=" plus UserManager.GetUserProfile().player_guid. Using Contains rather than Equal keeps the test from depending on the host or the other query parameters.

For seasons I go through anniu_duizhan and then anim_center/anniu_saiji, and read the grid's transform directly. I expect 8 rows. The third row, at index 2, is the silver tier. Its reward0 to reward2 "nums" labels should read x600, x30 and x15 for gold, diamonds and shards. I join those with LINQ so a failure prints all three values at once, which is why System.Linq and UnityEngine (for Transform) get imported. Those numbers come from the season table, so if the table changes the test must change with it. I leave a comment naming the tier so that dependency is easy to see. I assert the row count before indexing so a short grid fails with a clear message. I'm assuming the grid is populated synchronously once the screen is found.